The test for marking frame areas on selection checks the wrong thing. It counts polylines in the marker's block definition that carry an extension dictionary, rather than the area marks themselves. This ties it to how marks are stored. It should check that the marks appear on selection and are gone when the selection is cleared.

Right now the test builds a `rects` lambda. It opens the first marker's `BlockTableRecord` and counts the `Polyline` entries whose `ExtensionDictionary` is not null. It asserts 2 after `MarkFramesWithAreas` plus selecting the marker, and 0 after the selection is cleared. The count tests a side detail. A polyline can probably keep an extension dictionary after its mark entry is removed, and an outline can carry unrelated data. Either case breaks the count without any change in behaviour. `AreaMarks(cad)` already reads the actual mark names, `NB_NUMBER_RECT` and `NB_TITLE_RECT`, so it is the better measure.

I will drop the lambda and its first assertion, since the name check right after it already covers that state. After clearing the selection I will assert that `AreaMarks(cad)` is empty. The test then pins down what matters: both marks are present while the marker is selected, and none remain once it is deselected. How storage is arranged no longer affects it.